Each click on the template command adds one more Tick handler. After several clicks, one timer tick runs SetCurrentTool several times. Clicks should not pile up: one tick should set the tool once. The command should also stay disabled when its hook is not the application.

In OnCreate, the command keeps m_hookHelper only when the hook has an active view. m_app comes from hook as IApplication, so a hook with a view but no application still leaves the command enabled, and m_app is null. Later code probably uses m_app, so I treat a null m_app the same as a missing view and drop the helper. OnClick calls LoadTemplate and then subscribes SetCurrentTool to m_Clock.Tick every time, so after n clicks one tick calls it n times. I could subscribe once in OnCreate or the constructor, or keep a flag. The smallest fix is to unsubscribe the same delegate right before subscribing. Unsubscribing a handler that is not attached does nothing, so the first click is fine. The sibling commands use the same pattern, so they get the same edit.

A test should click the command several times and check that one tick calls SetCurrentTool once. It should also create the command with a hook that has an active view but is not an IApplication, and check that the command stays disabled.